The test world's sign-in setup can finish too early. It waits for the four subject pictures (acid, cell, circuit, light) to appear, but copies left over from an earlier fetch satisfy that wait right away, even while the new fetch is still rewriting them. Setup should only return once this fetch has written fresh copies.

Right now the helper signs in as teacher, deletes the "kejianlist" pref, and calls usLoginController.instance.getsubject(). It then waits until that key is back and until acid.png, cell.png, circuit.png and light.png all exist under Application.persistentDataPath + "/resource/". The existence check can't tell an old file from a new one. After an earlier run has stored the pictures, the second wait passes at once while getsubject is probably still writing them. A test can then read a half-written picture or race the writer.

The fix mirrors what is already done for "kejianlist": clear the old state before the fetch so that the wait only passes on new output. I build the four paths once and delete any that exist before calling getsubject. Then I wait on File.Exists over that same array, which keeps the delete and the wait pointing at the same files. I'd rather do this than compare file timestamps, which is fragile. Skipping paths that don't exist avoids errors on a fresh install. A test should pin down that setup does not return while the picture files from a previous run are still present.